When the selected day of a magazine event ends while the window is open, the window fetches a donate event and swaps itself for the donate event window. The player is thrown out of the magazine event they were viewing. The magazine event itself should reload and reopen, so the player stays in it with its updated state.

In EventMagazineWindow.UpdateTimers, the current day is treated as over once currentDay is 0 or more and dto.days[currentDay].end is below zero. When that happens, the method first unsubscribes itself from _.Timer.onEachSecond so the reload is requested only once. It then sends GET_DONATE_EVENT with dto.id and expects a DonateEventPrimaryDTO. It opens EventDonateWindow built from that response and closes this window. That is the wrong event kind: the id belongs to a magazine event, so the wrong window appears, and the request is probably wrong for that id as well. The reload should ask for the same kind of event, with GET_MAGAZINE_EVENT returning a MagazineEventDTO. The callback should open a fresh EventMagazineWindow with Init(magazine) and close the current one.

I keep the order as it is: unsubscribe first, then request, then open the new window before closing this one, so there is no frame without a window. The -1 "no day selected" case stays guarded by currentDay >= 0. The comment also needs updating to say the event's own window is reopened. A test should let a magazine event's selected day expire. It should then check that exactly one magazine event request is made and that the top window is a new EventMagazineWindow, not the donate window.